In the lobby, a tile whose room name is empty, such as SingleChance or LuckyCricket, does nothing when clicked, so the player cannot reach those games. Every lobby tile should open its game. A SmartFox game should also join its own room, so the lobby actually gets the player to every game.

The lobby test currently clicks the SingleChance tile, which has an empty room name, and asserts that the scene stays on MainMenu. It then opens FunTarget through its named tile. That pins down the broken behaviour: tiles without a room name open nothing. Once JoinRoom opens the tile's game even without a room name, that assertion is wrong and has to go. I am renaming the test to say that tiles open their games. In place of the old check it clicks the LuckyCricket tile and waits until the scene is LuckyCricket and the last joined SmartFox room is named LuckyCricket. This covers both the scene load and the room join for a game that has no room name.

Several of the other game tests now open games through the lobby, falling back to loading the scene only where the lobby shows no tile for it, and go back to it by leaving. That way, where the lobby shows a tile, they exercise the same tile path. The FunTarget and FunRoulette tile-presence checks stay as they are.